The ExplorerBar painting code calls its shared drawing and native helpers through the terse class names JNSL and JNSM. Nobody reading a paint routine can tell what those names mean without opening them. The helpers should have descriptive names so the border, brush, colour and focus calls read clearly. Rendering and behaviour must stay exactly the same.

In this file's paint path, the control draws its border by calling JNSL.DrawBorder, then stores the returned rectangle in innerBounds, which the watermark and EnsureVisible use as the visible bounds. In the Office2003 case it draws one SystemPens.ControlLightLight border. Otherwise it draws the themeBuilder.BorderPen border, then draws a ControlLightLight highlight inside the rectangle that call returns. The other path uses the overload that takes a colour, flatBorderColor, ClientRectangle and BorderStyle. The problem is only naming. JNSL and the native-method class JNSM say nothing about their purpose.

I am renaming JNSL to PaintHelper and JNSM to NativeMethods, and updating every call site across the ExplorerBar sources: DrawBorder, GetBrush, GetColor, Focus, and the theme API calls. I am not adding wrappers or aliases, because that would leave two names in use. Overloads, argument order and the chaining of returned rectangles into innerBounds stay the same, so the geometry is unchanged. Any remaining references to the old names in other files still need a search. A build, plus a visual check of Office2003 and themed borders, should confirm innerBounds is unchanged.